Form5 carries its own native declarations for reading and writing INI settings: the string read, the string write and the integer read. The same calls probably exist elsewhere in the project, so behaviour such as character set can drift between copies. These three should use the project's shared native declarations. Existing callers of Form5's functions must keep working unchanged.

Today Form5 declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt as bodiless Public Shared functions marked with DllImport on KERNEL32.DLL. The string read and integer read use CharSet.Auto. The write sets no CharSet, so it gets the attribute's default. That mismatch is what I want to stop living in a form. I'm keeping the three public signatures and giving each a body that returns the matching Kernel32 member, passing every argument through. Anything that calls Form5.GetPrivateProfileString or the others still compiles and gets the same Int32 or Integer result. I could drop the Form5 members and repoint every caller, but that touches more files for no gain right now. I'm leaving GetPrivateProfileSection, which uses EntryPoint, as a direct import for this step.

I still need to check that Kernel32 declares all three with parameter types that match. That matters most for lpReturnedString, since the buffer has to be filled in place. Its CharSet also matters, because the write used to take the default and may now behave differently with non-ASCII values. A test should write a key, read it back as a string and as an integer, and check the defaults for a missing section and a missing key.